On the event entry form, the captions next to the fields ("Дата:", "Км:", "Статья:", "Цена:", "Кол-во:", "Остаток (л):", "Произв.:", "Место:", "коммент:") look cut off at the bottom. The "..." picker buttons are shorter than they should be and sit slightly out of line with the neighbouring inputs. Every picker and editor dialog opened from this form, and from the main form, is also forced into a tool-window frame instead of keeping its own look. I want readable captions, buttons that line up evenly, and dialogs that show with the frame their own form defines.

Every caption label on this form uses Tahoma 7pt in a box 11 pixels high. The top is 4 pixels below its row: 4, 24, 44, 64, 84, 104, and 125 for label9. At that height the descenders of Cyrillic letters such as "р" in "Произв." and "у" in "Кол-во" are probably clipped, and that matches the complaint. The picker buttons are 18 pixels high. These are butArt beside txtName, and butProducer and butPlace on their own rows. Their tops are at 21, 81 and 101.

For the labels, I raise the height to 14 and move each one up 2 pixels. The text then still sits against its input row, but the glyphs have room below. The rows are 20 pixels apart, so a 14-pixel label stays inside its row. For example, label3 covers 22 to 36 next to txtName, which covers 21 to 39. I could change the font or anchor the labels differently instead, but that would touch far more and alter the look of the whole form. A fixed height change keeps the designer layout as it is.

For the buttons I use a 20-pixel height. That equals the row pitch, so butProducer runs from 80 to 100 and butPlace from 100 to 120 with no overlap. butArt becomes a 20 by 20 square at x 219, y 20. To make room, txtName narrows from 177 to 175, so it ends at 218 and leaves a one-pixel gap. The right edge of butArt stays at 239, the same as the right edge of butProducer and butPlace (43 + 196). The column stays aligned. The main form needs the same care: butEvFiltr and butStFiltr go from 19 to 20 pixels high. The "Статья" column in lvEvents and the "Напоминание" column in lvRem get narrower, probably so the lists fit without a horizontal scrollbar.

The border problem is in the callers. Before ShowDialog, each caller sets FormBorderStyle to FixedToolWindow on the dialog it creates. Here that means vKeysFrm and the two CollectFrm calls. On the main form it also covers CollectFrm, ItemFrm, RemItemFrm and SettingsFrm. I remove those assignments, so each dialog uses whatever its own designer sets. I could pick a different fixed style at every call site, but that keeps the same duplication. It also leaves the look decided in many places instead of once per form. The cost is that each dialog's own FormBorderStyle now counts. I still need to look at CollectFrm, ItemFrm, RemItemFrm, SettingsFrm and the keys form and confirm that their defaults give the intended frame and sizing.

The dialog logic does not change. The code still checks vKeysFrm.ShowDialog() for DialogResult.OK, and still reads cancelRez on vCollFrm after ShowDialog. Only the frame setting before the call goes away. I need to keep the tab order, TabIndex values and event handlers such as txtName_LostFocus and butProducer_Click as they are. Only Location and Size values move.

A test here is mostly a layout check. For every label on the form, its bounds should contain the text height of its font. The buttons on adjacent rows (butProducer, butPlace) must not overlap. butArt must not overlap txtName, and its right edge should line up with the other picker buttons. Opening each picker from this form and from the main form should show the dialog with the border its own form defines. It should still return the same result as before on OK and on cancel.